The marketplace settlement parsers, the eBay one included, no longer build against the shared settlement records and the platform enum. They still construct lines and settlements with old member names and refer to the eBay platform by an older enum spelling. The eBay parser, and the code around it, needs to compile again and keep mapping eBay payout CSVs into the same settlement data so imports keep working.

Right now the eBay parser reports its platform as MarketplacePlatform.Ebay. It builds each ParsedSettlementLine with Date, Category, Description, Currency, AsinOrListingId and SourceRowNumber, and builds the ParsedSettlement with SettlementId, PaymentDate, PrintedTotal and Currency. The shared records probably now name these PostingDate, TransactionType, AmountDescription, CurrencyCode, Marketplace and RowNumber, plus ExternalSettlementId, DepositDate and NetPayoutAmount, and the enum member is probably EBay. The Shopify parser is already partly on the new line names, which points to a half-finished rename.

I'll keep the values as they are and only switch to the current parameter names. The transaction date goes to PostingDate, the row type to TransactionType, the description (falling back to the type) to AmountDescription, the payout id to ExternalSettlementId, the payout date to DepositDate and the printed total to NetPayoutAmount. Sku and Marketplace stay null. I could add aliases to the records instead, but that would leave two names for each field, so I'd rather fix the callers. The same edits are needed in the Etsy and Shopify parsers, the eBay API client and the fee-mapping seeder's platform switch, where a missed EBay case would quietly return no defaults. A test should parse a sample eBay CSV and check every mapped field, plus Platform == EBay.